When the MQTT connection only succeeds on the last reconnect attempt, the station still shows a connection-failure error tip (the AutoLIneSTF1Send3 and AutoLIneSTF1Send4 messages) and treats the send as failed. A connection that actually came up should not be reported as a failure.

The retry loop checks mqttIFactory.IsConnect at the top of each pass and breaks when it is connected, then calls mqttIFactory.Connect(). After the last pass, i is incremented to 3 and the loop exits without checking the state again. The code after the loop treats `3 == i` as "all attempts failed". So when the final Connect() succeeds, nothing notices it, and SendTip raises an error for a link that is up. Both places in this file use the same pattern, and so does the TSC1 path in the other file, which gets the same fix.

I could rework each loop to check after every Connect(), or run one more pass. The simplest fix is to check again only at the point of failure: require both `3 == i` and `!mqttIFactory.IsConnect` before reporting. This keeps the attempt count and the early break as they are, and leaves the real failure path unchanged. A test should use a factory that connects only on its third Connect() call and confirm that no error tip is sent. A factory that never connects should still produce the tip.